The drive monitoring queries (on/off state, operation mode, and target temperature) decide whether a reply is valid with a plain "starts with" check. When the unit does not answer, the reply is an empty string. If that check ever passes, for example against an empty expected header or a culture-sensitive match, the analyzer parses garbage and the query reports success. Each monitor should return false unless a non-empty reply begins exactly, character for character, with the expected response code. That way callers never act on a state that was never received.

Today each monitor method calls Polling, which turns a null reply from the monitor manager into "". It then checks res.StartsWith with the expected MnetRecieveCommands header. That overload of StartsWith is culture-sensitive. If a header constant were ever empty, an empty reply would pass the check. The method would then call MnetCommandsAnalyzer on a string with nothing in it and report true with a default state. Culture-aware comparison is also the wrong tool for matching fixed protocol codes, because it can treat some characters as equivalent or ignorable.

I want a single small private helper, IsResponse, that all three monitors share. It requires res.Length > 0 and uses StringComparison.Ordinal. Putting the rule in one place stops the three call sites from drifting apart. I considered fixing Polling so it returns null and letting callers test for null. However, other callers probably rely on Polling returning an empty string on no reply, so I'm leaving its contract alone. The file needs `using System;` for StringComparison, and I still need to check that it is there. The setting-response check that looks at the 5th and 6th characters for "FC" is a separate path, and I'm leaving it as it is.

Tests should cover several cases for each of the three monitors. An empty reply (a null from the manager) gives false with the default out value. A reply with the wrong header gives false. A correctly prefixed reply still parses to the right enum or temperature. I also want a case that proves the match is case-sensitive and ordinal, so a header differing only in letter case is rejected.